The module state types (connection, error, run) now live in a shared contract with new, descriptive member names, and the instrument status helper no longer builds against them. The helper must keep computing the same instrument status from a module's states: disconnected means offline, an active error means error, and each run state maps to the matching instrument state. Getting this mapping right matters because the instrument shows the heaviest status of its modules, so one wrong mapping changes what users see.

The helper that computes a module's status first checks whether the module is not connected and reports OFFLINE with a "not connected" detail. Next it checks the error state and reports ERROR with an error detail. Then it switches on the run state to pick IDLE, INJECT, POSTRUN, PRERUN, RUN or STANDBY. All of these comparisons use the old member names, such as NotConnected, Error, IDLE and STANDBY. The contract now defines ModuleConnectionStates with Disconnected/Connected, ModuleErrorStates with Undefined/NoError/ErrorPresent, and ModuleRunStates with Undefined, AwaitingInitialize, NotPrepared, PreRunning, PreRun, Injecting, Running and PostRun. So the helper has to be rewritten against these names.

The trap is the run states. Renaming by sound alone would send PreRun to PRERUN, but the contract documents PreRun as "prepared (idle, waiting for a run)" and PreRunning as "preparing a run". So PreRun maps to IDLE, PreRunning maps to PRERUN, and NotPrepared (standby) maps to STANDBY. Injecting, Running and PostRun map to INJECT, RUN and POSTRUN as expected. I map by documented meaning, not by matching names or numeric values. Undefined and AwaitingInitialize have no case and fall to the default branch, which I leave alone. An Undefined error state is not treated as ERROR, because only ErrorPresent triggers it. The check order stays the same: connection first, then error, then run state.

Other users of these enums probably need the same renaming, and I still need to look at them. A test should cover every run state, with particular care for PreRun giving IDLE and PreRunning giving PRERUN. It should also check that Disconnected gives OFFLINE, that ErrorPresent gives ERROR, and that Undefined or NoError does not.